The helpers in GasliftOperationExtension are called "extension" helpers, but they are plain static methods on a non-static class. Every caller has to pass the operation, or the message list, as an argument, for example GasliftOperationExtension.RestoreOriginalWell(operation, ...). That reads awkwardly and hides the fact that these methods act on a GLDesignOperation, a SingleBranchOperation or an IList<MessageItem>. The helpers that act on those objects should be callable directly on them. The results and side effects must stay exactly as they are today, and existing static-style calls should keep compiling.

Today GasliftOperationExtension is an ordinary public class that holds only static helpers. They include GetDeepestLayerPressure over boundary pairs, RestoreOriginalWell and AssignTemporaryWell, which swap a temporary WellHead in and out for a GLDesignOperation, WriteMessagesToMessageCenter, which routes MessageItems by MessageType to loggers, and WriteTempPstFile, which writes a dip_{name}.json debug file for a SingleBranchOperation. The name promises extension methods, but the class is not static and no parameter carries `this`, so callers cannot use member syntax.

The fix is to mark the class static and add `this` to the first parameter of the four methods whose first argument is the object they act on. That is GLDesignOperation for the two well-swap helpers, IList<MessageItem> for the message writer, and SingleBranchOperation for the pst writer. I am not renaming the class or moving the methods into the operation types. Both would touch many more call sites, and moving them would tie domain types to transaction and file-writing details. Extension syntax keeps the code where it is and stays source-compatible, because C# still accepts static calls of the form GasliftOperationExtension.X(operation, ...). I leave GetDeepestLayerPressure as a normal static method for now. Making it an extension on IEnumerable<BoundaryPair> would pollute IntelliSense for a fairly generic interface.

Edge cases: a static class cannot have instance members or constructors. I need to check that nothing elsewhere does `new GasliftOperationExtension()` or derives from the class, and that the part of the class I am not editing has no instance members. Extension methods only work inside a non-nested, non-generic static class, so I also need to confirm the class is top-level. An extension on IList<MessageItem> could collide with another WriteMessagesToMessageCenter extension in scope, so that deserves a search. Null receivers behave as before, because extension calls do not null-check.

Callers can then switch to operation.AssignTemporaryWell(out changeBranchEnd) and similar calls, but that is optional. The body of each method stays the same. A test should pin down that AssignTemporaryWell still sets changeBranchEnd to true exactly when BranchTerminator equals Producer. It should also check that WriteTempPstFile falls back to a GUID-based file name when the operation name is blank, and that both call styles compile and give the same results.